The AI controller that makes an advanced car chase and run over the player's bike is hard to read and hard to tune. Its locals have meaningless names like vector, vector2, num and num2. Key tuning values are buried as bare literals: the minimum wait between warp-backs, the steering strength, and how many road nodes ahead the car reappears. Anyone adjusting the chase has to hunt through the logic to find them. Please make the chase and warp code self-describing and put those tunables under clear names. The car's behaviour in game must not change.

Here is what the controller does today. In RunOverPlayerCarBehavior it first takes the car's position in the target's local space. It warps the car ahead when three things hold: more than 6 seconds have passed since momentOfMostRecentWarpBack, the squared distance exceeds 90000 (300 units), and the car is off camera. If that local z is negative, the car is behind the bike, so it zeroes steer and throttle. Otherwise it applies the stored throttle and steers. When the target's local z in car space is under 1, steer is a flat 0.65. Otherwise it is the target's local x clamped to -1..1 and scaled by 0.65. WarpCarInFrontOfAllPlayers picks a node index. The index is the player's next node, plus 62, plus ceil(20 × clamped speed × 0.01), clamped to 6..length-2. The car is placed on that node and faced back toward the target.

Nothing is functionally broken. The problem is legibility. The name "vector" in RunOverPlayerCarBehavior hides that it is the car relative to the bike. "vector2" is the opposite frame, the bike relative to the car, and mixing those two up would invert the logic. "num" and "num2" in the warp method are the player's next node index and speed. The start-up lookup's "component" is the car's RRRunOverPlayerCar. The real tuning knobs are the 6-second cooldown, the 0.65 steering factor and the 62-node lead. Today they appear only as literals, and 0.65 appears twice, so changing it in one place and not the other would make the two steering branches disagree.

So I'll rename each local for what it holds: runOverPlayerCar, carPositionRelativeToBike, targetPositionRelativeToCar, playerNextNodeIndex, playerSpeed, and directionToTarget. I'll replace the three literals with MinTimeBetweenWarpBacks, SteeringAbilityMultiplier and RoadNodesAheadOfFarthestPlayerToWarpCar. I still need to check whether those members already exist on the class or need declaring. Either way, their values must be exactly 6, 0.65 and 62, or the behaviour shifts. The same kind of cleanup seems to be happening in the combat tests, which now step by a named Boot.Step instead of a bare 1/60.

I'm deliberately not naming everything. The 90000 threshold already has a comment explaining it as 300 squared. The 20 and 0.01 speed term and the 6 / length-2 clamp are also left as they are. Turning every literal into a member would add noise without making the main tunables clearer, and it widens the change. I also won't restructure the control flow, the throttle assignment, or the Debug.Log in the warp method. Keeping this a pure rename-and-name pass makes it easy to review as behaviour-neutral. The existing comments quote the numbers 6, 0.65 and 62. They stay accurate only as long as the named values keep those figures, so I'll leave them but keep that link in mind.

A few edge cases need the new names to preserve exact semantics. The cooldown comparison is a strict greater-than against the last warp plus the cooldown. The steering branch triggers on z strictly below 1, and the clamp on x runs before the multiplier. The node index still clamps after adding the lead and the speed term, so a high lead near the end of the road still lands on length-2. Because momentOfMostRecentWarpBack is shared across all instances, nothing about that shared cooldown should change either.

A test should pin the numbers down rather than the names. Put the car behind the bike and check that steer and throttle drop to zero. Put the target at an x offset of 3 and of -0.4 in front, and expect steer of 0.65 and -0.26. Put the target within one unit of z and expect the flat 0.65. For the warp, check that it does not fire within 6 seconds of the previous one. Given a known next node and speed, such as 50, the car should land at next node + 62 + 10, subject to the clamp.